Soil parameters read from a database arrive as plain numbers, but the class only sets a soil parameter from a name and a culture-formatted string. Other code needs to set a database parameter, including flag parameters, straight from its numeric value, with the same per-parameter handling.

Today SetParameterFromNameValuePair takes a soil, a parameter name and a string value. Its branches convert that string to a double with a format provider, as the EMod branch shows. A caller holding a double from the PARAMETERVALUES table would have to format it into a string itself, and it would need to pick a culture that matches the parsing. I would rather not copy the branches into a second numeric path that could drift. So SetSoilParameter formats the value with "R" and InvariantCulture, which round-trips, and hands it to the existing method. That assumes the format the existing method parses with accepts invariant output, which I still need to check.

Flags in the database are stored as numbers too. DoubleToBool rounds the value and treats anything other than 0 as true, so 0.4 reads as false and 0.6 as true. Math.Round uses banker's rounding, so 0.5 also gives false. The SetSoilParameter signature needs the Soil type, so the file needs the Soils namespace imported. Tests should cover a round-trip of an awkward double such as 0.1 or 1e-300 through SetSoilParameter. They should also pin DoubleToBool at 0, 0.5, 0.6 and -1.